In DailyBonus, the method that works out the hours since the last daily bonus claim keeps the stored claim timestamp in a variable named curTime. That name suggests the current time, which is the opposite of what it holds, and misleads anyone reading or changing the elapsed-time calculation. Rename it to say what it is, with no change in behaviour.

The method reads the "DailyBonusTime" string from PlayerPrefs, parses it with DateTime.Parse into curTime, and subtracts it from DateTime.Now to return TotalHours. If the key is missing, the default is DateTime.Now formatted as a string, so the result comes out near zero. The parsed value is the saved claim moment, not the current time, so curTime reads backwards. Next to the DateTime.Now.Subtract call, it looks as if the code subtracts now from now. I'm renaming it to claimTime, which matches the existing comment's wording about "a claim saved at 08:00".

This is a pure rename of a local variable. The parsing, the default value, the culture-dependent formatting and the subtraction order all stay as they are, so nothing outside the method is affected. A test only needs to show the method behaves as before: a claim stored at 08:00 and checked at 20:30 still returns 12.5, and a missing key still gives roughly zero.